When a level object arrives in a state whose transition condition already holds, it moves on at once. The state-changed announcements then come out of order, and an object whose transition ends it can fail afterwards. Each state should be announced in turn, and an ending object should simply be freed.

Today the state setup sets CurrentState.Active = true before it dispatches the StateChanged LevelObjectEvent. Arming a state probably evaluates its transitions straight away. If one already holds, the object re-enters this path for the next state, or ends, before the outer state has been announced. Listeners then hear the later state first, or the outer dispatch reports a state the object has already left. The fix is to dispatch first and arm afterwards, with a comment explaining why. I prefer this to deferring transitions to a later frame, because chained transitions still resolve within the same step.

Even once arming comes after the dispatch, CurrentState can be null by the time the animator code runs, because a transition to "" ends the object. So the early return also needs a CurrentState null check before it reads AnimatorStateName. A test should place a gate with chained transitions that already hold and check that StateChanged arrives as Closed, Opening, Open. It should also place a piece of rubble whose transition ends it and check that its object is deactivated. Both need Animators, so the animator path is actually reached.